This file imports several protocol and exception namespaces it no longer needs, and the shared exceptions file does the same. The file should depend only on the namespaces it really uses, so stray imports stop tying it to the low-level protocol layers.

Right now the file pulls in Catapult.Protocol.Client, Catapult.Protocol.Exceptions, Catapult.Services.Gateway.Protocol.Client.Common.Exceptions, FallGuys.Gateway.Protocol.Client.Dtos and FallGuys.Store.Protocol.Client.Exceptions. It also imports BrisaRa.CatapultServices.Exceptions, which I am keeping. The exceptions file in that namespace is dropping the same two protocol exception imports, so this file should drop them too. I prefer removing the imports over keeping them with aliases, because aliases would keep the file tied to those layers for nothing.

The risk is name binding. If a type name exists both in a protocol namespace and in BrisaRa.CatapultServices.Exceptions, removing the import changes which type a catch clause or signature refers to. I still need to check every exception and DTO name in the file. A build must pass, and a test should confirm that store and purchase failures are still caught as the expected exception types.